The data-label code that builds category, value and bubble text, and that measures label size, calls several chart-area and data-point members whose names say nothing about what they return. It is hard to tell which call yields a point's X value, which yields the bubble number format, or whether that format is linked to the source. It is equally unclear which flag selects the 1900 date system and which rectangle limits label wrapping. Please give these members meaningful names and use them everywhere they are called, so the label logic can be read and reviewed. Rendered output must not change.

The label-text routines follow one pattern. For special chart types they take the point's X value and format it as the category text. Otherwise they find the category through AxisHelper.ToAxisValue, passing a flag from the area, and a result of -1 gives empty text. The bubble text is then formatted with the area's format provider, and when the source is linked it uses the point's own format and linked state. The size routine limits wrapping to maxWidth across and to half the height of a rectangle from the area. All of this works. The trouble is that the members involved are point.vmethod_3, point.vmethod_9, point.vmethod_10, area.vmethod_0 and area.aahv, and none of those names says what the call means.

I am renaming by meaning, and the call sites settle each one. vmethod_3 is formatted as category text for special chart types, so it is the X value as an object: GetXValueObject. vmethod_9 and vmethod_10 are passed as the format and linked arguments for the bubble value, so they become GetBubbleNumberFormat and IsBubbleNumberFormatLinked. The area's vmethod_0 is always passed as the date-system argument to AxisHelper and AxisRenderer helpers, so it becomes Uses1900DateSystem. aahv supplies the height that caps wrapping, so it becomes GetChartBounds. I could add descriptive wrapper methods and leave the old members in place. That would leave two names for one thing, and callers would keep using the opaque one, so I am renaming the members themselves. The names I cannot yet confirm stay as they are, including area.vmethod_2, point.vmethod_6, vmethod_7 and vmethod_8, and imethod_10 and imethod_12. Guessing at those would make them more misleading, not less.

The renames have to cover the whole project in one go, or the build breaks. The chart-area flag is used by the bar and line layout code in AxisHelper.MeasureLabelWidths and in AxisRenderer.CountUnitsBetween, UnitStartNumber and AddUnits. Those files also call area.method_30 to skip every series except the current one, which reads as a 3D check, so Is3DChart fits. The error-bar members abgn and abgm convert a custom amount to a number and add a segment, so they become ToNumber and AddSegment. The border's aasq returns a width as a float, so it becomes GetWidthF.

One trap is that barGroup.vmethod_0 and series.vmethod_0 are members of a series type, not of the area, and must not be caught up in the area rename. Comments near those conditions still mention method_30(). They probably need a look so they match the new name. I also need to check for callers through interfaces or overrides so that every implementation is renamed together.

Because this is a pure rename, the tests should pin down that output does not change. For special chart types, the category text must still come from the point's X value. A category value that ToAxisValue maps to -1 must still give empty text. With a linked source, the bubble text must still use the point's bubble format and linked state. Wrapping height must stay at half the chart bounds height. A date-axis case under both date systems would confirm the flag is still passed through correctly.